ObservableDictionary announces its changes wrongly. Every Add, Replace and Remove event reports position 0. Setting a key that is not yet present through the indexer is announced as a Replace with a default old value. The pair-based Contains also accepts a value that exists under some other key. Bound views and listeners therefore get misplaced or wrong updates. Events should report the affected key's real position, new keys should arrive as Add, and pair lookups and removals should match key and value together.

Today the indexer setter calls TryGetValue and ignores the result. When the key is absent it still raises a Replace whose old pair carries default(TValue). Add, the indexer and Remove all pass a hard-coded 0 as the index, and the code's own comment tells listeners not to rely on it. The explicit ICollection Contains checks ContainsKey and ContainsValue separately, so ("thumbnail", 640) counts as present whenever 640 sits under any key.

I will compute a position from the key's place in _dic.Keys enumeration order, using the dictionary's comparer, because that is how a bound view counts items. Keeping 0 and documenting it does not help views that apply positional updates. For Remove the index has to be captured before _dic.Remove runs, since the key is gone afterwards. When the indexer meets an absent key, it should route through Add. That gives one Add event and still honours the changing/veto step there. For Contains I will delegate to the inner dictionary's pair Contains, which compares the value as well. I still need to check that the pair Remove goes through this stricter check, so that a mismatched value is rejected.

The updated test adds "large" after "thumbnail", overwrites it, then removes it. It should pin down the sequence Add, Replace, Remove, with index 1 for all three, and with the removed pair carrying the latest value, 800. A second test should show that a pair with the wrong value is neither found nor removed, while the exact pair is.